The outlooker and gable framing code from part 088 checks program configurations by names the settings configuration enum does not define, so it cannot build against it. Those names need to exist and resolve to the suite's matching configurations. The customer-specific set-ups must always report as not active.

The configuration enum already maps foreign names onto existing members: eCommercial points at BRCommercial and eStructural at Structure. Part 088's code asks for EnvironmentAsiaPacificEes, Roof and four customer set-ups. I will follow the same pattern. The Asia Pacific name maps to AsiaPacific and Roof maps to Daldaren, because the roof program is Daldaren running as Wall. No bit is free for the customer set-ups, and none of them is a configuration of this suite, so I map them to None rather than inventing values. Rewriting every 088 call site would cause more churn and would drift from 088.

The risk is in how IsCurrentConfiguration treats None. A bitwise AND against the current configuration gives false, which is what I want. A HasFlag-style check with zero would give true for every configuration, so I need to look at that function. Name resolution also matters. A Daldaren.Configuration namespace and an unqualified Utilities reference can hide these names at call sites, so those files need an alias or a fully qualified name. A test should pin down that EnvironmentAsiaPacificEes is current exactly when AsiaPacific is. It should also check that each None-mapped set-up is never current.